When the drop-down is open and the user clicks the control's drop-down button to close it, the popup closes and then immediately reopens. Clicking the button while the drop-down is open should close it, the same way clicking on the text box already does.

When the popup auto-closes, the code decides whether the cursor is still over our control. It does this with a rectangle whose X and Y are screen coordinates and whose Width and Height fields actually hold the right and bottom edges. If the cursor is inside, isShow stays true, so the following MouseDown takes the close branch. Today that rectangle is built only from maskedTextBox1's Location and size. A click on the drop-down button falls outside it, so isShow is set to false, and the MouseDown that comes right after reopens the popup.

The fix is to test against the whole control. I'll use this.PointToScreen(Point.Empty) and this.Width/Height, which covers the text box and the button, instead of adding a second rectangle for the button. The comparisons are strict, so clicks exactly on the border still count as outside, which is acceptable. A test should open the drop-down, click the button, and check it stays closed. It should also check that clicking elsewhere still resets isShow.